Several identifiers in the game scripts are misspelled or misleading, which makes the code harder to read. Examples are the weapon-toggle flag in GameInfo called isDirty, a SetState parameter called statee, the shooting method Shoost, and names like totalprojz, timePlayed, energbarunit and extraZForce. Each should be renamed to say what it holds or does, with no change in behaviour.

In GameInfo, the triple-swipe handler flips a private bool named isDirty. It is false when the launcher is active and true when the laser gun is, and it needs a comment just to explain that. Renaming it to isLaserGunActive lets the name carry that meaning, so the comment can shrink to one line saying each swipe toggles the two weapons. SetState's parameter statee is a typo for state. Its uses in the GameState assignment, the Debug.Log call and the switch all have to follow the rename. The assigned field is GameState, so the parameter name does not collide with it. A local rename is better than restructuring the toggle, because the logic itself is fine.

The same cleanup runs across other scripts. ShootLogic.Shoost becomes Shoot, and its callers in the Space-key path and in the Shoot touch script need updating, along with a comment there. Any other callers elsewhere still need a look, including inspector or SendMessage references. Other renames are totalprojz to index, which also drops a pointless cast, timePlayed to hoursAway, energbarunit to energyBarUnit, and extraZForce to extraYForce, since it adjusts direction.y. No test should see any difference. Weapon toggling, state transitions and shooting should behave exactly as before.